The ING TXT bank-file importer no longer fits the reworked bank import. The import now goes through one dispatcher that picks an importer by the file type code in the bank settings. The import screen expects every importer to report the same file-level outcome: the file could not be read, it was read but held no mutations, or mutations were read. The ING TXT importer still uses the older status names, date-format name and settings type. It should build and report its outcome the same way as the CSV and MT940 importers.

Today `TBImportTxtING.MaakBankMutaties` runs `TestFile` and sets `BankMutatiesStatus.Error` on failure. After reading, it sets `Ok` when `banken.Count > 0` and `EmptyOrAlreadyLoaded` otherwise. The new `TBImport` base and the MT940 importer use `FileError`, `FileRead` and `FileEmpty` instead. Apart from an unknown file type or a missing file, the dispatcher's `ImportBankMutaties` only fills in a status itself when an importer leaves it at `Empty`. So this importer has to set the new values explicitly: `FileError` when `TestFile` returns `FileTestResult.Error`, `FileRead` with rows, `FileEmpty` without. That keeps the three-way outcome the screen relies on. The alternative is to leave the status at `Empty` and let the dispatcher decide, but then the error case would be lost.

The override signature must match the base, which now takes `CommonTypes.Entities.BankSettings` fully qualified. I follow that here as the CSV importers do, probably because the bare name `BankSettings` is ambiguous with another type in scope. For the same reason I add the `DateTime = System.DateTime` alias, as the CSV files do. Probably one of the imported namespaces also brings a `DateTime` into scope, and `DateTime? dt` would otherwise bind wrongly. The date helper's format member is now spelled `Conversions.DateFormat.dmy`, so I switch to that. I should confirm it still means day, month, year in that order.

A test should cover three cases: a file `TestFile` rejects gives `FileError`, a valid file with no rows gives `FileEmpty`, and one with rows gives `FileRead`. It should also pin down that a "yyyyMMdd" date such as 20240315 becomes 15 March 2024.